Loading a stored waveform from the device's list brings up the wrong one. Picking the first entry asks the unit for waveform 0, which is out of step with the unit numbering its waveforms from 1. Choosing an entry should load exactly that waveform.

Right now `LoadWfmFromDevice(int index)` passes the list index straight into the "loadwfm {0}" command. The index counts from 0 and the unit counts its waveforms from 1, so every request is one slot low. The first entry asks for waveform 0. My fix is to send `index + 1` and leave a short comment explaining the offset, so nobody "simplifies" it back. I could instead shift the index at each caller, but doing it once at the point where the command is built keeps the rest of the UI working in 0-based list terms. I still need to check the callers for any that already add 1, because those would now double-shift. The progress loop over `wfmpages1` and the final Read stay as they are.

The file also imports `Plot2d.dataView`, which appears to be unused, so I'll drop that import. A test should pin this down: choosing the first list entry must send "loadwfm 1", and the last entry must map to the unit's highest number.